When an imported list is empty, or has no row matching the STT, or has more than 1000 rows, the warning dialog appears while the loading/wait form is still open. The wait form covers or blocks the warning. Users should see the warning with no wait form left in front of it.

A wait form is shown before this block runs, probably through UltilEffect. The block fills dt through da.Fill and then checks two conditions. If dt.Rows.Count == 0 it shows the "Danh sách không tồn tại thông tin hoặc STT không tồn tại" warning and returns. If dt.Rows.Count > 1000 it shows the 1000-row warning and returns. Neither branch closes the wait form before calling ModDialog.ShowCustomizeDialog. The modal dialog then opens behind or under the wait form, or the wait form stays on screen after the return. The fix is to call UltilEffect.f_Close_WaitForm() right before each warning.

Putting the close in a finally block could also work. But the success path probably closes the form at its own point, and I don't want to change that timing. So the close goes only into these two early exits. I still need to look at the other early returns and the catch blocks in this method for the same gap. A test should check that the wait form is closed before the warning appears, both for an empty result and for a result with more than 1000 rows.